The placement code for BlockSubjectBed names its locals backwards. The block looked up as bedfeet is called the head, and the cell one step along the facing direction, where the head half goes, is called the feet. The code works, but the names contradict its own comments and make the bed-placement logic easy to break. The names should match what each half actually is, with behaviour unchanged.

The method takes the player's suggested horizontal facing `dir`. It builds a BlockSelection one step along `dir`, checks it with CanPlaceBlock, and then looks up two blocks. The "bedfeet-" + opposite variant is placed at the clicked `blockSel`. This type's own "side" variant is placed at the offset selection. The comment confirms it: the clicked cell gets bedfeet, and the neighbour gets this block, whose FeetPos points back to the clicked cell. So the offset cell is the head, and the bedfeet block is the feet. The current names `feet`, `headBlock` and `feetBlock` say the opposite. That mismatch is the whole problem.

I'm only renaming. The offset selection becomes `head`, the bedfeet lookup becomes `feetBlock`, and this type's variant becomes `headBlock`. Each block keeps its lookup, its position and its call order: bedfeet is placed first, then this type's DoPlaceBlock. For the null check I swap the operand order so it reads feet-then-head, like the lookups; that has no effect. Nothing else needs to change, since these are locals. A test should pin down that after placement the clicked cell holds bedfeet with the opposite side, and the neighbour along `dir` holds this block with that same side. It should also check that a missing block code still aborts before anything is placed.